The tests still build stop identifiers with the old "SP:" prefix, for example "SP:101" in stop alarms and "SP:{i}" in the stops built for trip announcements. Stops are now keyed with the "SI:" prefix. Until the tests use the same scheme, they no longer describe stops the way the app and its API see them. They can look up or compare against ids that do not match.

This test file builds a StopAlarmNotification for "SP:101" and checks that adding it starts the StopAlarmService. The trip-announcer test builds a list of StopInfo whose Stop id and parent id are both $"SP:{i}". Elsewhere in the test project, search results, plan requests, favourites, timetables and recent searches are all moving to "SI:" ids. Leaving this file on "SP:" would make it the odd one out. It would also mean that any code matching stop ids against the shared fixtures fails to find them.

The fix is just to rename the prefix, nothing in the logic. I change "SP:101" to "SI:101" in the alarm test. In the announcer test I change both the stop id and the parent-station argument of the Stop constructor to $"SI:{i}" so they stay consistent with each other. I keep the names, positions and times as they are. The tests should keep pinning down the same behaviour: the alarm is added and the service runs, and the announcer follows the encoded path. The only difference is that they now use the "SI:" ids.